In the enemy panel, a defeated enemy's slot loses its grey look as soon as another enemy is selected. The refresh resets every slot to its base colour, dead ones included. Dead slots should stay grey after any selection change, and live slots should still show their normal colour, so players can tell at a glance who is already beaten.

When the selection changes, EnemyPanelUI walks slotRenderers and sets every material colour back to baseColors[i], whatever state the enemy is in. The selection flag below that already skips dead enemies through enemyTokens[i].isDead, but the colour reset does not. So a dead slot that was greyed elsewhere gets recoloured whenever the player picks another target. The fix is to apply the same dead check to the colour reset and leave dead renderers untouched. Changing baseColors for the dead would need to be undone on revival and would spread the logic around, so I prefer the guard. A null token still counts as alive, which matches the existing selected check.

I also want GetComponentInChildren<Renderer>(true) for both the slot and the outline lookups. Without it, a model whose renderer starts inactive would yield null, and the slot would never get coloured. A test should select the Orc with a dead enemy in slot 1. It should check that slot 0 shows the Orc's material colour and slot 1 stays grey at (0.35, 0.35, 0.35).